The self-made handover save object, and the manufacture application code around it, refer to BillType members such as SelfMadeHandOverBill, and a BillPassStates, MsgType and BillHandleState naming, that do not match the enumerations we build against. The code should compile against the real names and keep the same bill-type behaviour.

The save-object class overrides a method that tells the mapper base which bill type it belongs to, and today it returns BillType.SelfMadeHandOverBill. The enumeration the project uses names this member SELFMADE_HANDOVERBILL_VCHTYPE. Other members follow the same uppercase pattern: the dispatch bill is SELFMADE_DISPATCHBILL_VCHTYPE, and the default for an unset type is NOT_VCHTYPE. So the fix is to return the correctly named member and keep the semantics unchanged. I will not add aliases to the enum, because that would leave two names for each value. The Billings.Standard.Save using in this file appears unused, so I drop it along with the rename.

The same renaming has to happen across the sibling files. In the application base, the default BillType becomes NOT_VCHTYPE, the pass state becomes BillPassStates.PassVch, and the error results use MsgType.WithError and BillHandleState.Error. The handover service's dispatch-to-handover conversion needs the same rename, and stale usings come out of those files too. A test should check that the handover save object reports the handover bill type. It should also check that a bill loaded from a dispatch order comes back with the handover type and BillNumberID -1.